The three gig scenes (build indices 1 to 3: LocalPub, WhereHaus, Free) come up empty in the host. Their builder creates nothing, so a gig cannot be played or tested there. Loading one of these scenes, either from the hub or directly, should give a working gig. That means two decks and a mixer, the music players, the record bags with the saved records, dancers spawning at the wall by colour, the dance floor and bars, the mixing lanes, the score, the gig UI and smileys, and the HUD, pause and ending menus. Gig behaviour such as opening bags, dropping records onto decks and the gig timer can then be checked end to end.

Today `BuildGig` has an empty body, and the only import is `UnityEngine.SceneManagement`. Scenes 1 to 3 therefore load with no camera and no gig components. Any code that reaches for `GameController.Instance`, `RecordBagHandler`, `DancerController` or the gig menus finds nothing. The comment already says one builder serves all three indices, and I keep that. I am not building three variants, because the gig logic does not differ by venue in any way that needs different objects.

The gig scripts mostly find their collaborators through serialized private fields. So the builder has to recreate the scene hierarchy and then fill those fields. I lean on the helpers the partial `Scenes` class probably already provides for the other scenes: `Root<T>`, `Child<T>`, `MenuPrefab<T>`, the fluent `Set` for private fields, `EngineHost.MakePrefab` and `GameData.Apply` for designer-tuned values. I add a small local helper that places a bare transform under a parent. Spawn points, fly-in spots, pivots, smiley frames and the marker pool are all bare transforms, and writing a GameObject by hand for each one would bury the structure. I split the work into one method per area (decks, music, record bags, dancers, mixing, UI, menus) so each can be read against the script it feeds.

Several details matter because the scripts read structure rather than fields. The music player prefab has a `Koreographer` on its root and one `SimpleMusicPlayer` per song part in the order Intro, Main, Outro, because player i loads part i. The record prefab needs its vinyl as the first child, carrying a `CircleCollider2D` and `VinylHandler`. The dancer wall has eight spawn points at z 10. I give the dancer model one texture per `RecordAndDancerColors` name, so any colour the gig asks for has a texture. Each of the three mixing lines gets a trigger on its hitting zone at y -2. The buffer gate sits just above it at -1.5, and the marker pool sits far away at y 50 so pooled markers never touch a trigger. The field names I set, such as `_redordPrefab`, must match the scripts exactly, misspellings included, or `Set` will silently miss them or throw. I need to check each name against its script.

Components that scripts fetch with `GetComponent` in Awake or Start also have to be present even if nothing drives them: Animators on decks, bars and models, BoxColliders on decks and the mixer, the LayoutGroup and `LayoutGroupToggler` on the bars, Canvases on the menus. I add `GigInitials` after the other systems so its test gig can start once everything exists. `MenuManager` opens `GigUiMenu` first, which is why it becomes the `StartMenu` prefab. The ending menu carries its `SmileysHandler` and six leaderboard rows of five smileys each. The in-gig smileys are framed because the gig hides frames by difficulty.

The order in `BuildGig` follows dependencies: camera, then decks and music, then bags and dancers, then mixing, score, UI, the glow cube, the crossfader, `GigInitials` and finally the menus. If something resolves an Instance in Awake, the ordering probably matters, and I should confirm that against the scripts.

Tests should load scene 3 directly and pin down several things. The bags should hold the saved records in order, all in the bag. The dancer count should equal the coloured groups plus the random ones, every dancer should be Waiting at z 10, and the main player should be Idle. A tap released over bag 0 should fly its records to the fly-in spots and close the bag again. Dragging the first vinyl onto the left deck should load it, and the gig timer text should count down.